When the agency invoice list is filtered by entry date, a bill entered during the afternoon of the last day of the range is probably dropped, because the end date is treated as midnight. Bills entered any time on the To date should be listed. Without that, agency reports for a period come up short.

The agency list comes from ReadAll_InvoiceList_Agency_Common, which takes an InvoiceFilter and a date-field name such as "EntryDate". The filter's ToDate is a plain date, and IM_EntryDate can carry a time of day. If the query compares the entry date against ToDate directly, a bill saved at 15:00 on 31 July is later than midnight on 31 July and falls outside the range. That is my probable reading. I still need to check how the query builds its upper bound. The expected behaviour is that the To date covers the whole day.

Since the only file I'm touching is the tests, this step pins the behaviour with a regression test in the existing style. It uses NewInvoice with supplier Cust and an entry date of 31 July 2024 at 15:00, then filters 1 to 31 July with the other criteria left neutral ("--All--", empty strings, -1 amounts). It asserts that the returned IM_ID rows are exactly the saved id. Asserting the exact set, rather than that the id appears somewhere, also catches stray rows. If the data layer's bound turns out to be exclusive of the last day, that is where the fix goes.